The two TecnoSpeed steps in the eSocial file generation form, turning a .TX2 into the events' .XML and signing that .XML into the _as.XML that gets sent, each carry their own copy of the same read–call–write–catch logic. When one copy is fixed or changed, the other can drift. Make both steps share one implementation, with the same files and the same True/False results as today.

Right now tecnospeed_gerar_xml_por_tx2 and tecnospeed_assinar_evento do exactly the same thing. Each reads the whole source file, passes the text to one eSocial call (GerarXMLporTx2 or AssinarEvento), writes the result to a target path built with Replace, and returns True. Any exception returns False. The only differences are the component method and the target name. I'll pull that body into a private helper that takes the source path, the target path, and the step as a Func(Of String, String). Each public function then shrinks to one line that builds its target name and passes AddressOf the eSocial method. I'm keeping the two public functions with their names and signatures so callers don't have to change.

Behaviour should stay the same. The target names are still built with the same case-sensitive Replace, so a lowercase ".tx2" or ".xml" would leave the name unchanged and the source file would get overwritten. That was already the case and I'm not changing it here. A test should check that X.TX2 produces X.XML, that X.XML produces X_as.XML, and that a missing source file or a throwing component gives False, not an exception.